When the camera recovers from a collision, it eases back out at a speed hard-coded inside the update logic. Designers cannot find or tune that speed alongside the other camera settings. The recovery speed should be a named, shared setting that stays at the current value.

Today the collision recovery step moves m_fLastCollisionDistance toward fDestinationDistance with Mathf.MoveTowards, and the maximum step is _fDeltaTime times a literal 10.0f. The destination is the smaller of the hit length and the current length when bIsHit is true, and otherwise the current length. The comment there says "10 units per second", but the number itself lives only in this expression, so tuning it means hunting through the code. I want it to be a named value in Constants, kCameraRecoverFromCollisionSpeed, next to the other camera constants. A serialized field on this component would also work, but the shared Constants class is probably where related tuning values already live.

Behaviour must not change, so the constant has to hold 10.0f. The hard-coded 0.01f threshold in MathUtils.ApproximatelyThreshold is a separate value and I leave it as it is. A test should check that a recovering camera advances by exactly deltaTime × constant per update, that it never goes past a hit that is still present, and that recovery ends within 0.01 of the uncorrected distance.